When a player object is reused from the pool, its scene UI controls are not looked up again. A control that was hidden during the first lookup stays missing for good, so the joystick/option UI can stop working on reused players. Reassembly should pick up controls it missed before. Separately, the teardown leaves the option-panel listener registered.

Right now the initialization path calls _prepareComponents once, just before AssambleComponents, and the comment says the scene UI controls are looked up only once. AssambleComponents can run again when a pooled object is reused, but that path never repeats the lookup. If a control was hidden when the first lookup ran, it is probably not found, and nothing tries again. The simplest fix is to move the _prepareComponents call to the start of AssambleComponents, so every assembly retries. That is better than adding a separate retry at each call site. I need to check that _prepareComponents only fills in controls that are still missing and does not rebind ones it already has. The wording of the new comment depends on that.

In the teardown method, _applyPolicy is removed from RockerModeChanged, but _optionPanleActive stays subscribed to OptionPanleActive. I will remove that listener there too, so pooled instances do not pile up stale handlers. A test should cover three cases: a control hidden at first assembly is found after a later AssambleComponents call, controls found earlier are not rebound, and after teardown an OptionPanleActive message no longer reaches the object.